The schema tool's export flag is misleadingly named. It is described and labelled as "keyword export", but what it actually decides is whether Create, Drop or DropAndCreate applies the schema. Anyone reading the code gets the wrong idea of what the flag does. The naming and comment should say plainly that it controls export, with no change in behaviour.

Today the method loads properties from cfgFile and sets a boolean from the export string. Only an exact lowercase "true" turns it on; anything else leaves it false. It then passes the flag to createSchema, DropSchema or DropAndCreateSchema, depending on operation. The local is called bExportKeywords and the comment talks about "keyword export". Nothing in this method involves keywords, though. The flag is just the generator's export argument, so the name leads readers astray. I'll rename it to bExport and correct the comment.

This is a pure rename. The strict Equals("true") comparison stays as it is, so "True" and "TRUE" still mean false, and an operation string that matches none of the branches still does nothing. I'm not changing casing rules or adding a fallback here. That would alter behaviour and belongs in separate work. The connection-check code nearby has a similar misspelled connProdider that I'm also fixing. A test only needs to confirm that "true" still reaches the generator as true and that every other value reaches it as false.